When coin-log uploads fail, sending never finishes: the coin log queue waits forever and never saves what is still queued. The queue is also changed from background upload callbacks without proper coordination, so a record could be added or removed while the list is being written to storage. Sending should give up after the usual network timeout and persist whatever remains unsent. The queue should stay consistent across threads.

Right now `SendAllCoroutine` sends up to five of the oldest records and then loops until `reservedLogs.Count` drops to `count - limit`. Only a successful save callback removes a record, so with the server down that loop never ends and `Save()` is never reached. `ErrorLogManager` already bounds its wait with `Registory.PARSE_TIMEOUT` in 0.1 second steps, so I'll use the same countdown here rather than invent another mechanism. When time runs out, `Save()` stores the list as it stands, which is exactly what should survive a restart. A record that was sent but not confirmed before the timeout stays queued and is stored with the rest.

The `isSaving` flag doesn't really protect anything. The callback sleeps on a thread-pool thread until the flag clears, then removes the record. A save can start between that check and `List.Remove`, and `Reserve` on the main thread isn't guarded at all. I'll take `lock (this)` in `Reserve`, around the `GetRange` copy, and in the callback's `Remove`. `SavableSingleton.Save` should hold the same lock while serializing, which lets me drop the flag and the `Thread.Sleep` spin. `PlayLogManager` and `ErrorLogManager` need the same treatment. A test should reserve one more coin log with the server down, run all three send coroutines, and check that each finishes. The stored `CoinLogManager` JSON should then contain all three queued records.